PropPublisher should build against the VALRETIA Solid Edge interop instead of the PBU one, so that it can run as a tool the add-in loads. Also, when the configuration holds no property mappings, the mapping array is never created. Later code that reads its length then fails on a null array. An empty configuration should work and simply map nothing.

In GetConfiguration, aMappings is only allocated when PropertyMappings.Count is greater than zero. With no mappings the field stays null. Yet the code after that sizes aMapKeyFound from aMappings.Length, and the later branch that sets result to true also checks aMappings.Length > 0. Both would throw on a null reference. The comments even admit the arrays stay unassigned in that case. The simplest fix is to drop the guard and always allocate. new cMapping[num - 1 + 1] with num zero gives an empty array, so the loops whose bound is Length - 1 run no times. aMapKeyFound becomes a zero-length array that nothing reads. I prefer this to adding null checks at every place the array is read, because the length checks already do the right thing on an empty array. The comments need rewording to match.

Separately, the using switches from SolidEdgeFramework_PBU to SolidEdgeFramework_VALRETIA, in line with the new tool class and the SEProperties helper. A test should load an options file with zero mappings, then run the mapping, and confirm nothing throws and no properties change.